The velocity-zeroing block in NogePodaljsek's collision handling is hard to read. Each axis reset goes through a throwaway int, a float copy of it, and an unused Vector3 that catches the result of a chained assignment. The same clutter is probably found wherever we patch one component of a Unity struct property. I want this code readable, with exactly the same runtime behaviour.

Right now, in the stopping collision, the code zeroes the velocity and angular velocity of _kGlava and _kNogePodaljsek outright. Then it clears x and y on _kNoge and _kGlava one axis at a time. Each reset declares a local int set to 0 and copies rigidbody.velocity into a Vector3. It casts the int into a float local, writes that into the copy, and stores the result with a chained assignment into another Vector3 (velocity2, velocity4, and so on) that nothing reads. The copy-and-write-back itself is needed, because velocity is a struct property and setting .x on the getter's result would not change the body. The intermediate locals add nothing.

I'll keep the read-copy, set-component, assign-back shape for each step. I'll write the literal 0 straight into the component and drop the int, the float and the dead Vector3 locals. I'm deliberately not folding the four steps into a single new Vector3. Keeping each step separate preserves the x-then-y order and the exact sequence of property reads and writes, so z stays untouched and nothing changes in behaviour. Ogenj's particleAnimator.force code has the same pattern and gets the same cleanup, keeping its y-before-x order in each branch. Other files are probably similar. The behaviour to pin down is that after a stopping collision, x and y of both bodies are zero while z is preserved.